When a record is opened for detail view, the dossier number passed to the detail form comes from whatever row was last clicked. It does not come from the row that is actually selected. After moving the selection with the keyboard, the form can show one registration with another's dossier number. Separately, in two operations, an exception is reported but a success message still follows it. Users are told the action worked when it did not. Both should reflect what really happened.

In the detail-view handler, strMaDK is read from dgvsHoSo.SelectedRows[0], but strSoHoSo is not. It keeps the value set on the last click, and the existing comment admits the two can disagree. The fix is to read strSoHoSo from the SoHoSo cell of the same selected row, right beside strMaDK. Then both values passed to frmThuNhanHSSo come from one row. I still need to check whether the click handler that used to set strSoHoSo relies on it elsewhere. The Value.ToString() call would throw on a null cell, just as the strMaDK read already would.

In the two try/catch blocks, the if (flag) check runs after the catch. Going by the comments, true means failure. An exception leaves flag false, so the success branch runs right after the error box. Setting flag = true in each catch sends it to the failure message instead. I am doing this rather than returning from the catch, because the comments describe the check as running after the try/catch. The user does still see two boxes, the error and then the failure message, which I leave as is. I will update the comments to match. A test should select a row by keyboard and confirm that both identifiers match it. It should also force an exception in each operation and confirm no success message appears.